The mesh accessors that read and replace a mesh's vertex and face arrays are getting shorter names across the project. The print job loader still calls them by their old names, so it will no longer build. It needs to follow the new naming. Loading a print job must behave exactly as it does today: the same vertices, faces, bounds and normals.

When the loader reads a mesh block, it builds a SurfaceMesh and allocates its arrays through SetFaceArray and SetVertexArray. It fills the points through GetVertexArray, tracking the running min and max. It then fills each triangle's three indices through GetFaceArray, and finishes with SetLocalBounds and RecomputeNormals. The mesh type's accessors are being renamed to SetFaces, SetVertices, GetFaces and GetVertices, so every caller has to switch. This loader is one of them. MarchingCubesMesher2, TubeShape and SurfaceMesh's own face loading and piece splitting are others. Further callers probably exist elsewhere and still need a project-wide search. I could keep the old names as forwarding aliases so callers don't have to change. I'd rather not leave two names for the same array, because then new code could pick either.

The edit here is purely mechanical. The header check, the array sizes, the order of reads and InvalidateCaches all stay the same. The face array is sized by vertexcount and the vertex array by facetcount, and the loops read the counts the same way. This is consistent with the byte-size check, which counts 24 bytes per point and 12 per triangle, so I leave it as it is. Changing it would mix a behaviour change into a rename. The test I want is to load a known print job file and compare vertex count, face count, bounding box and a sample of indices against what the loader produced before. A clean build is the other check, confirming no old accessor name is still called anywhere.